Undoing an extra-mark replacement can act on the wrong mark. When a slot has a low, medium or high replacement applied for a given mark type and then goes back to the original reels, the undo uses whichever mark type happens to come first in that set's dictionary, not the mark that was actually applied. Any set with more than one entry can leave modified reels in place. Separately, the timed low-tier switch in the slot controller takes its mark from the high set instead of the low set. Undo must reverse exactly the applied replacement, and the low switch must use a low mark.

Right now changeExtraHigh, changeExtraMedium and changeExtraLow apply the entry for the markType they are given and record only the tier in currentReplace. When the code later reverts, it has no record of the mark type. For the current tier it takes the dictionary's Keys enumerator, calls MoveNext once, and reverts Current with MakeReplace(barabans_info, true). That is the first key by enumeration order, which is only correct when it is the mark type that was applied. When the applied mark is not the first key, the reels keep the replacement that was applied, and the code runs an undo for a replacement that was never made. If the dictionary is empty, Current is default, and ContainsKey should probably return false, so nothing happens there.

The fix is to store the mark type next to the tier at apply time, in a field set in all three change methods, and to revert that exact key. I prefer this to searching the dictionaries for a match, because only the apply step knows which key it used. The existing ContainsKey guards stay, so an entry removed in the meantime is skipped rather than throwing. In UISlotController, the branch that checks whether the first entry was under 7 days ago gathers first_key from replace_info_high. It should read replace_info_low, because that is the tier it switches to. The other branches probably need the same check against their own tiers.

Tests should add a second entry, a bonus replacement on reel 1, to a set whose first key is something else. They should apply it, check that the mark landed, then revert and assert that reel 1 matches its earlier state. A controller test should give the high set a different first key, move the first-enter date back three days, run CheckChangeExpire, and assert that the wilds match the low set's result.